When a dialogue is closed while its final outcome is still waiting out its delay, that pending finish still fires later. It can close or disrupt a different dialogue that has since opened. Closing or replacing a dialogue should cancel the pending finish.

Today OnOutcomeDone starts DelayedFinish with a bare StartCoroutine and keeps no handle to it. CloseDialogue only stops typingCoroutine. The comment there already admits that a DelayedFinish that is waiting survives and calls CloseDialogue again. If the player closes the window and a new dialogue opens within outcomeDelay, the old coroutine wakes up, runs the old node's outcome and shuts the new window. The fix is to assign the DelayedFinish coroutine to typingCoroutine. CloseDialogue then stops it along with any typing. Starting a dialogue probably stops typingCoroutine too, but that still needs a check. I prefer this to a separate field because typing and the delayed finish never overlap, so one handle is enough. It also mirrors how AudioManager now tracks its timers.

One edge case is DelayedFinish itself calling CloseDialogue. It would then StopCoroutine on the coroutine that is running. That should be harmless as long as nothing important comes after that call, and it needs a look. A test should close a dialogue during outcomeDelay, open another, wait past the delay, and assert that the second dialogue is still open and the first node's outcome never ran.